Under Mono the printed document collapses: PrintableArea comes back empty there, so the page width and height the layout is computed from end up negative or near zero and the table is drawn wrongly. Printing should lay out the page correctly on Mono, not only on Windows.

The print handler sets sod and sdo from ev.PageSettings.PrintableArea, taking its width and height minus 40. Everything after that depends on these two values. The column offsets branch on whether the printable width is 750 units or less, and the last item column narrows by tmp. On Mono PrintableArea is an empty rectangle, so sod and sdo come out as -40. The narrow-page branch then fires, and the table has no real bounds to fit into.

I want the smallest fix that leaves Windows alone. I'll take PrintableArea when it is not IsEmpty, otherwise ev.PageBounds, which Mono does fill. The subtraction of 40 and the 750-unit threshold then work off that one rectangle. PageBounds ignores hardware margins, so on Mono the layout may sit a little closer to the edge than on Windows, and I accept that. I'll add a short comment explaining the fallback. A test should check that an empty PrintableArea gives sod and sdo from the page bounds, and that a non-empty one still gives the old values.